The product lineage view's stock total reads lots through the data context's `InventoryLots` property. The newer warehouse, purchasing and production code reaches lots through the generic entity set instead. This query has to move the same way and still return the same total, so the lineage view keeps building and showing correct stock.

Today the lineage step loads the product header, then sums `Quantity` as a nullable decimal over lots of that product that are `IsActive` and not `IsDeleted`, read from `context.InventoryLots`. The new availability and invoice-matching code uses `context.Set<InventoryLot>()`. That probably means the named property on `CyriviaDbContext` is being dropped or phased out, and this call would then stop compiling. I could put the property back. Using `Set<InventoryLot>()` is better because it matches the new code and does not depend on the context keeping a named property. It needs a using for `CYRIVIA.Domain.Entities.Warehouse`.

The filter, the projection and the nullable sum all stay the same. The availability helper counts only approved quality status and available minus reserved quantity, but this figure is a different measure, and I leave it alone. Other places that still use `InventoryLots` need a look.

A test should pin down two things. First, the lineage stock equals the `Quantity` sum of active, non-deleted lots only. Second, the result is zero when the product has no such lot.